When a polygon's properties dialog is opened, it does not show the shape's current fill colour, because only the polygon flag is loaded. The dialog should open with the polygon's existing fill colour, so that editing a polygon does not lose or misreport its fill.

Right now the method that fills _screenMDIPolyLineProp from the selected shape sets IsPolygon only when the shape's _shapeID is DrawingObjects.Polygon. The comment there says outright that no fill values are copied. As a result, FillColorValue holds whatever default the property object starts with, not the shape's ShapeFillColor. On the apply side, a PolyLine now takes SetFillColor(polyLineProp.FillColorValue) when IsPolygon is true. An unedited dialog could therefore overwrite the real fill, so the load and the apply have to agree.

I'll copy ShapeFillColor into FillColorValue under the IsPolygon condition, right after IsPolygon is set. Keying the copy on IsPolygon instead of testing the shape id a second time keeps the two decisions tied together. Plain polylines never get a fill value, which matches the apply path. A test should open a polygon, apply without changes, and check that its fill colour is unchanged. A plain polyline should leave FillColorValue untouched.